The installer test class also carries a check of the bootstrapper's language tables, which has nothing to do with running the embedded setup. The installer suite should cover only installer behaviour, with localization left out of it and no stray imports kept.

Alongside the runner tests, this class has Language_SwitchesTablesAndFallsBackToKey. It sets I18n.Instance.Language to "en" and then "zh-CN", checks the exact "Install failed (code 5)." text and its Chinese form, and checks that an unknown key comes back unchanged. That is a localization concern in an installer class. It also writes to a shared singleton and never resets it. That probably lets the language leak into any other test that reads I18n, depending on run order or parallel classes. Pinning full sentences in both languages also makes the test fragile when wording changes.

I am removing the test and then the boot::Bootstrapper.Localization import, which nothing else here uses. I still need to check whether language switching and key fallback are covered elsewhere. If they need keeping, they belong in a localization-specific class that restores the previous language. The remaining tests, such as the NsisRunner case that passes exit code 2 through, stay as they are and should keep passing.